The playback view models no longer build against the updated dependencies. Caliburn.Micro's newer API, the desktop LiquidTechnologies runtime and the revised Zalrevel UnifiedLogLib and vitals/time-mapping helpers have all changed. The timeline and vitals view model is one of the failing classes. It should compile against the new libraries and behave as it does today. Vitals charts, range limits, event, fast-forward and pause markers, seek handling and deactivation cleanup should all work as before. This matters because the player cannot be built or shipped on the new platform until these view models compile.

The timeline view model has two paths. One parses vitals from LogFile, mapping times through _videoSyncManager.Mapper. The other parses externally supplied VitalSigns between startTime and endTime. Each path fills SpO2, heart rate, blood pressure and both respiratory-rate series. The min/max range fields for those charts come back as out arguments. Marker builders map times with MapTimeExcludePauses(time, indexOffset: 1). OnDeactivate(bool) detaches from OnMediaPositionChangedEvent. The class handles TimeLineTimeChangeMessage, UpdateUIMessage and PlayerInstructionMessage through synchronous Handle methods. None of this compiles against the new libraries.

The breakages are mechanical, and each traces to a library change. Enumerations in UnifiedLogLib is now a type rather than a namespace, so the nested enums come in with a using static import. The VitalsParser overloads now take the range bounds by ref. MapTimeExcludePauses has renamed its named argument from indexOffset to modifier; I keep the value 1 at all three call sites so marker times don't move. In the newer Caliburn.Micro, deactivation is OnDeactivateAsync(bool, CancellationToken) and IHandle<T> requires HandleAsync.

For the handlers, I add a HandleAsync per message type that calls the existing Handle and returns Task.CompletedTask. The other option is rewriting each Handle as async. Keeping Handle leaves its body and any direct callers alone, and the sibling view models are getting the same wrapper shape. In OnDeactivateAsync I unsubscribe from the sync manager first and then return the base task. That keeps the current ordering, and the view model stops receiving position updates even if the base work completes later.

The out-to-ref switch needs the most thought. The range fields are instance fields, so they are always definitely assigned and ref compiles. With out, the parser had to overwrite them. With ref, it may read the incoming value. This matters most for respiratory rate. Both ".awRR_BreathsPerMinute" and ".RR_BreathsPerMinute" pass the same _minRespiratoryRateRange and _maxRespiratoryRateRange. Today the second call's result wins. I still need to check whether the new parser overwrites or widens the existing values. If it widens, stale values from an earlier load could leak into a new chart, and the fields may need resetting before parsing.

A few edge cases remain. The wrappers ignore the cancellation token. An exception in Handle now throws synchronously from HandleAsync instead of faulting the returned task, which the aggregator may surface differently. The class declaration and its IHandle<> list still need a look to confirm it matches the new interfaces. The other view models need the same treatment: async deactivation, HandleAsync wrappers, the LiquidTechnologies namespace moving from Silverlight50 to Net40, and a fully qualified XmlObjectCollection where the names now clash. The DialogViewModel call also gains an extra argument.

Tests should check several things. Publishing each message through the event aggregator still reaches the matching Handle. After deactivation, position-change events no longer reach the view model. Event, fast-forward and pause marker times match the previous results for a known log with pauses. Heart rate, blood pressure and respiratory range bounds come out the same as before for a fixed input. One such test should load twice in a row to catch any carry-over through the ref parameters.